Building the shipment rows for a set of orders collected in a session does not work. The statement that fills the shipment rows refers to a table alias that the query never defines, so the database rejects it and no rows get prepared. This probably blocks creating one combined delivery note from several orders. The shipment rows should be filled from every order in the session, kept in the session's order, and should include proportional child rows whose parent belongs to the same order, so that combined delivery notes come out complete.

In the session branch, the INSERT into SPShipmentRow selects from GDocRel aliased REL, joined to SDOrderRow R on REL.IDPrevDoc = R.IDDoc, with a left join to the parent row R1. Yet the select list takes S.SortNo, and the EXISTS check for child rows compares S.IDSDOrder with X.IDDoc. No alias S exists in this FROM clause. That looks like a leftover from an earlier shape of the query where a separate source table was joined. As written, the statement cannot even be compiled by the database, so this path never yields a shipment row.

The fix is to resolve both references against what the query does join. The sort order comes from the relation row, REL.SortNo, which I still need to check is a real column of GDocRel. The parent check compares X.IDDoc with REL.IDPrevDoc, meaning "the parent row lives in the same order document as this child". I prefer this to adding another join back to the order header. REL.IDPrevDoc already equals R.IDDoc through the join, so the EXISTS needs nothing new, and an extra join could duplicate rows. The quantity expression stays as it is. A child ships at child quantity × parent shipped ÷ parent quantity, and a parent quantity of 0 gives 0.

Edge cases: rows with ShippedQuantity of 0 still drop out unless they are child rows with IDSDOrder NULL whose parent is in the same document. R.IDDRStore and the lDRStore default apply only when CompletionType is empty. Tests should pin down that combining two orders of one partner yields one note with both rows in session order. They should also pin down the missing doc type and series errors, and that a fully delivered order produces no second note. A child-row case with a zero-quantity parent would be worth adding too.